Replies from the server never reach the game on their own: nothing reads the socket in the background and queues incoming frames, so `On_Message` has nothing to hand out. Polling it with nothing queued throws instead of just saying "nothing yet". The sending side is fragile too, since an empty request queue ends the sending thread. A dropped connection also goes unnoticed. Incoming replies should be read continuously and queued in arrival order, and polling should be safe when nothing is waiting. A lost stream should close the connection and show up as a lost-connection reply, the same way `send` reports a missing client.

Right now `NetConnect` owns a client and a `TcpThreadSending`, but nothing pulls frames off the stream. Replies wait in `response_stack`, a plain `Queue`, and `On_Message` calls `Dequeue`, which throws `InvalidOperationException` when that queue is empty. `request_queue` is also a plain `Queue`. The sending thread calls `Peek` on it, which throws on an empty queue, and the outer catch turns that into the end of the thread. So an idle moment kills sending, and replies have no producer at all.

I'll add a receiving thread that reads frames from `client.GetStream()` and reports back through a small callback interface with two methods: one for each frame and one for the end of the stream. `NetConnect` implements that interface itself. Each frame becomes a `TResponseMessage` and is enqueued. When the stream ends, the connection is closed with `Close_Connection(false)` and a reply with `ApiCode.API_LOST_CONNECTION` and null content is queued, mirroring what `send` does without a client. Because a background thread now writes the queue that the main thread polls, both queues become `ConcurrentQueue`. A hand-rolled lock around the existing queues would also work, but it would need to wrap every access, including the public `request_queue`. `On_Message` switches to `TryDequeue` and returns null when empty. The sending thread also switches to `TryDequeue` and sleeps briefly when there is nothing to send, and it now starts itself as a background thread.

Lifecycle matters. On connect, any old receiving thread is quit before a new one is made, and `Close_Connection` quits and clears it alongside the sending thread. `onConnectionLost` runs on the receiving thread and calls `Close_Connection`, which calls `Quit` on that same thread, so `Quit` has to tolerate being called from inside its own loop. That still needs a look. The sending thread now takes requests off the queue rather than peeking, so any code that used to remove a request after sending probably has to go. Callers that caught the exception from `On_Message` must check for null instead. Reply handlers should also cope with null content, since the lost-connection reply carries none.

Tests should pin down that `On_Message` returns null on an empty queue, and that frames come out in arrival order. Closing the stream should yield a lost-connection reply with null content after the connection is closed. Reconnecting should leave exactly one receiving thread and one sending thread running.